The TestSemaphore endpoint always answers OK immediately, even when the light test fails. For example, asking for a GPO pin the reader doesn't have still gives success. A failure should come back to the caller as an unsuccessful response, and the service must keep running and answering afterwards.

SharedFunctions.TestSemaphore is declared `async void`. The controller action calls it without awaiting and returns Ok() straight away. It looks up the GPO ports from parentReader.Config.GPO using the pin numbers it is given. If a pin is out of range, that lookup probably throws. An exception inside an async void method has no Task to land on, so the caller can't observe it. Worse, it can be rethrown on the synchronization context and take the process down. So the caller gets a false success, and the service may even stop.

The fix is to make TestSemaphore return Task and make the controller action `async Task<IActionResult>` that awaits it. Any fault then surfaces in the request pipeline as a failed response and no longer escapes unobserved. I'd rather not wrap the call in a try/catch inside the async void method, because that still leaves fire-and-forget semantics. I should check for other callers of TestSemaphore that might now drop the returned Task. The test should call the endpoint with greenPin=9 and expect a non-success status. It should then confirm that GetAggregatorState still answers with isRunning.